The leaderboard marks the wrong rows as "you". Any player whose display name matches the local player's is highlighted as the current user. Separately, opening the board as a player who has never posted a score breaks the own-entry display. The own row should be matched to the actual signed-in player. A player with no score should see a sensible own entry instead of an error.

Right now, in two places where rows are built from the loaded scores, `Object.User` is set when `user.userName` equals `PlayGamesPlatform.Instance.localUser.userName`. The comment above the first of these already admits the flaw: display names are not unique, so another player with the same name gets highlighted too. The score entries carry `userID`, and the local user has `id`. Comparing those identifies the player exactly, so I'll switch both comparisons to `score.userID == localUser.id` and update the comment. I'd rather not key on names plus something else, because the id is the one field that is meant to be unique.

In the own-entry block, once loading reports `ok`, the code reads `lb.localUserScore.value` and `.rank` directly. For a player with no score on that board, `localUserScore` is probably null, and this throws. I'll guard both reads and fall back to "0" and rank 0, keeping the name and the `User` flag as they are. A test should cover two cases. First, two entries with the same display name but different ids, where only the local id is flagged. Second, a local user with no score, who shows "0" at rank 0 without an exception.